The signature-detail content zone inside the attachment repeater of the message view uses a different loading mode from the other zones that call the SignatureDetail actions. Signature details should load and behave the same way everywhere they appear, including attachment signatures.

In this generated controller, the content zone for each signature row inside an attachment is built with a string.Format id from rowIdxAttachmentRepeater and rowIdxSignatures. It calls CommonLibrary.Signaturedetail.SignatureDetail with the GetSignatureDetailFull action, and its Mode is ContentZoneModeEnum.Static. The other places that embed SignatureDetail use other modes: Delayed, Passive, Lazy, OnDocumentReady, Submit and so on. Rendering of the same action therefore differs from screen to screen. Since the zone points at an MVC action, Action is the mode that matches what it does, and that is the mode I'm settling on.

I change only the Mode value. The id, parent, instance, action name and arguments stay as they are, so callers and DOM ids do not shift. The same change is needed in the sibling controllers for messages and documents, and in the business-card zone. Those zones are in other files, and their IsVisible conditions also stay untouched. A test should check that the zone built for a given pair of row indices has Mode Action, keeps the expected id, and still targets GetSignatureDetailFull.